The IxroRa navigator for QV11 documents needs to serve two more kinds of content request end to end. A dataset request on a table object should return that table's columns and its filtered rows. An image request on a chart should return a rendered picture at the requested size, even when the chart sits on a sheet other than the first. Without this, reports can only pull formula values from these documents, not tables or charts. Users of multi-sheet documents need every object reachable by its id and the active filter applied, whatever sheet the object is on.

The existing engine-level test builds a small document with a single sheet, SH01 "Sales", holding a table TB01 with columns Region and Amount and a chart CH01. It exercises formula requests through ContentRequestExecutor and checks filter behaviour. One case sends a filter on an unknown field, Country, and expects an EmptyContentNodeResponse. Nothing at this level yet covers a DatasetNodeRequest or an ImageNodeRequest. Object lookup also probably has not been checked against any sheet but the first, since the fixture has only one.

The need is twofold. A dataset request addressed as O\TB01 should give a DatasetNodeResponse. Its DatasetFieldIds should be the table's columns as field ids, F\Region and F\Amount, and its rows should be evaluated under the request's filter. An image request addressed as O\CH02 should give an ImageNodeResponse whose RawBytes decode as a bitmap. That bitmap should respect Width and Height under KeepAspectRatioStrategy.Fit with FallbackStrategy.FallbackToBestFit. If object resolution is keyed only to the first or current sheet, a chart on a second sheet would not be found. So lookup probably needs to search across all sheets by object id, and I need to check how the navigator does that today.

I could test the two paths separately or extend the first test. Instead I add a second sheet, SH02 "Detail", with chart CH02 to the shared fixture, and write one new test that asks for a table on SH01 and a chart on SH02 in the same session. That covers cross-sheet resolution without a separate fixture. Adding the sheet should not disturb the existing test, because it only adds an object id no other test refers to. I still need to confirm nothing iterates sheets with the assumption that there is only one.

Several edge cases matter for the assertions. The dataset values mix strings and numbers, so each cell is rendered as its StringValue, or its DoubleValue when the string is null, and joined with a pipe. The filter is Year = 2021 as a number. The expected rows "East|30" and "West|40" depend on the fixture data, so the implementation must apply that filter and group by Region. For the image, Fit scaling means only one dimension is guaranteed to match. The test therefore accepts a width of 300 or a height of 200 rather than both.

The test builds the container with CommonModule and the IxroRa Module. It resolves the navigator factory, sends each request through a cleared response list with the same filter sequence, and asserts exactly one response of the expected type. This pins down cross-sheet object lookup, filtered dataset evaluation with correct field ids and value types, and image sizing under the fit strategy.